The spreadsheet import walks the document's body to find the sheet tables twice: once to create the worksheets and again to fill them. The two passes should share one list of sheets, so they cannot disagree and the tree is not searched twice.

The importer queries saDoc.Descendants(oNsOffice + "body").Descendants(oNsTable + "table") twice. The first loop adds every worksheet to targetWorkbook by name. Then the validations are imported through ImportValidation, since they may refer to any sheet. The second loop repeats the same lazy query and looks up each worksheet by name to fill it. Running the query twice costs a second walk of the body. Having two copies of the query also means an edit to one could quietly drift from the other.

I'll run the query once into a List<XElement> with ToList() and use that list in both loops. The sheet creation stays ahead of the validation import, and I'll add a comment saying why that order matters. The sheets and their order should come out the same as before, since the source document doesn't change between the two passes. A test should import a file with several sheets, including a validation that points to a later sheet. It should check that all sheets are created in order and that the validation and cell contents arrive unchanged.